In the database backup and restore handlers, the result of each operation lands in a local named `flag`. The name says nothing about what it holds. Someone reading the backup path or the restore path has to trace back to the `BuckupDB` or `RestoreDB` call to learn what the boolean means. The comment that explains the backup failure case also refers to it by that vague name. The wanted outcome is local names that say whether the backup or the restore succeeded. Behaviour and user-facing messages stay exactly as they are.

Two handlers each declare a local `bool flag = false`. In the backup one, `flag` takes the return of `etier.db.DBOperation.BuckupDB(strBackupPath, cmbBackup.Text)` inside a try, so it stays false if the call throws. Then, after the status form closes, it gates the "备份成功，是否保存设置？" prompt. In the restore one, `flag` takes the result of `RestoreDB`, with false and `cmbRestore.Text` when `rdoExist` is checked, otherwise with true and `txtDBname.Text`. It then decides whether "恢复成功！" is shown. In both places the only meaning of the variable is "did the operation succeed", and `flag` hides that.

I'm renaming them in place: `backedUp` in the backup handler and `restored` in the restore handler. I'm not pulling the call and check into a shared helper, and I'm not restructuring the try/catch. The two flows pass different arguments and react differently afterwards: the backup flow asks whether to save the settings, while the restore flow shows a message. A purely local rename keeps the risk near zero. The comment about the value staying false when `BuckupDB` throws also has to be updated so it names the new variable rather than `flag`.

Each variable is scoped to its own handler, so every use within each handler's scope has to be caught, including the `if` conditions. Nothing outside the two handlers depends on these names. No tests need new assertions. Existing behaviour should be checked, though: a backup that fails or throws must still skip the save-settings prompt, and a failed restore must still skip the success message.